Several test classes each carry their own copy of the same setup. Each defines the tutorial-done JSON flags, a helper that writes a profile folder with a given "metagame" save, and a boot-to-main-menu helper. The copies have already drifted. The platform tests clear the connection monitor's server clock before booting, and the meta-game tests do not. A new menu-jobs test class would need all of this a fourth time. Test authors want one shared way to build a saved profile and boot it to the menu. They also want every boot to start from the same clean state, as a real new app launch does.

Today MetaGameTests has a private TutorialDone constant and a private Profile(string). That helper gets a folder from GameBoot.NewProfile, writes PlayerPrefs.json holding "metagame" set to "s:" plus the JSON, and returns the folder. MetaGameTests also has a BootToMenu that calls GameBoot.Start and then waits up to 10 seconds for MainMenuUI.HasInstance. PlatformJobsTests repeats the constant and Profile almost word for word. Its BootToMenu also calls ForgetServerTime, which uses reflection to reset InternetConnectionMonitor's s_lastServerTime to DateTime.MinValue and s_secondsAheadOfServer to double.MinValue. MatchJobsTests builds the same prefs file inline inside its BootMenu. So the same fixture exists in three slightly different forms.

That difference matters more than the duplication itself. GameBoot.Start is documented as a new app start. It resets the engine, clears Translator's static _instance, clears DataAntiCheating.isCheating and clears the log. It does not touch other statics that a real process restart would drop. Only PlatformJobsTests forgets the server clock, so a meta-game test that boots after a platform test can inherit a stale clock. MetaGame's own static _instance is also never reset, so a second boot in the same test may reuse the previous profile's MetaGame. The reload checks rely on a second boot really re-reading the save: AnUpgradeBoughtInTheDojoSurvivesAReloadOfTheProfile, and the tampered-value test that boots again to read the log. That reuse would make those checks weaker than they look.

I'll move the shared pieces into GameBoot. TutorialDone becomes a public const there. Profile(string) keeps its current body and doc comment. BootToMenu(string) moves there with its 10-second wait. GameBoot needs System.Text.Json and Xunit imports for this. Having Xunit's Assert inside GameBoot is a small coupling, but GameBoot already exists only for tests, so it is fine. I also considered keeping ForgetServerTime as an extra step inside BootToMenu only. I'd rather put the server-clock reset and the MetaGame._instance reset into Start itself. Then every path that boots gets the fresh-process behaviour, including MatchJobsTests' BootMenu and the unreadable-save test that calls Start directly. That is what Start's comment already promises.

In this file, I remove the local Profile and BootToMenu. TutorialDone stays as a local alias, GameBoot.TutorialDone, so the many string concatenations read the same. Every call site then switches to GameBoot.Profile and GameBoot.BootToMenu. FreeShrineProfile builds on GameBoot.Profile. PlatformJobsTests loses ForgetServerTime along with its helpers, and MatchJobsTests' BootMenu becomes two lines over GameBoot.Profile. The upcoming MenuJobsTests can wrap GameBoot.Profile with the tutorial flags and use BootToMenu directly.

Edge cases: resetting MetaGame._instance to null must not break code that lazily recreates it. That probably works, since the first boot of a test run already starts from null, but I should check it. The reflection lookups fail loudly if a field is renamed, which is acceptable in test glue. AnUnreadableSaveStartsANewProfileInTheTutorial deliberately goes through Start rather than BootToMenu, because it expects a Match rather than the menu. That still works, and it now gets the same reset state as the other tests.

For verification, the existing tests are the pin. The Dojo upgrade must survive a reboot with "900" on screen. The tampered match must still log "num_games_started = 1" after a reboot. The quest-set test must see numQuest 2 kept across BootToMenu. All of these should pass regardless of the order tests run in, since state no longer leaks between boots.